Touch double-tap detection fires wrongly. A single press that is held registers as a double tap, and after the wait window runs out the detector never returns to idle. I want it to report true only for a second fresh press that lands within the window after a first press.

Right now a fresh press sets ifClicked, and the same call goes straight into the timing branch. That branch then succeeds on TouchInput(), which probably means "still held" rather than "newly pressed". So the first tap, or the frame right after it while the finger stays down, returns true. Also, neither the timeout path nor the success path clears ifClicked. Once armed, the flag stays set, and any later held touch counts as a double tap.

I'll read TouchInputDown() once into a local. On the arming press I reset time_buffer and return false right away, so the first press can never complete the gesture. The success check uses that cached fresh-down value instead of TouchInput(). Both the timeout and the success paths clear ifClicked, so the next tap starts a new sequence. The comment about sharing the timer and flag with DeviceInputDoubleDown still applies, and that method probably needs the same review. Tests should cover these cases. A held single tap never returns true. Two taps within deadzoom_double_buffer return true exactly once. A tap after the timeout only re-arms. A third tap after a success does not fire by itself.